When an asset is fetched for embedding and the server answers with an HTML page (a sign-in or error page) at a URL ending in .woff, .woff2, .ttf, .otf or .svg, that page gets embedded as a font or SVG data URI. An HTML response should never be embedded as an asset, whatever the URL's extension.

Right now the fetch reads the server's content type, then lets the file extension overwrite it for fonts and SVG. Only after that does it reject an empty type or one containing "html". The order is the bug. If a .woff2 URL returns a sign-in page served as text/html, the type has already been replaced with font/woff2, so the html check never fires. The page's bytes are then base64-encoded into a data URI and quietly break the font or image. Sniffing the bytes for markup would also work, but the server's own header already says what it sent. Checking it before the extension override is the smallest fix that matches the rule the comment states.

So I'll test the server-supplied type for "html" first, keep the extension override as it is, and leave the empty-type check after the override. That way a font served with no content type still gets embedded under its extension-derived type, as it does today. The "html" substring also catches xhtml types, which is fine. A test should serve HTML at a .woff2 or .svg URL and expect null. It should also serve a real font with a generic or missing type and expect a data URI with the extension's type.